The scale-factor conversions between pulse counts and scaled position or velocity values still compare the motor type against the old valve-specific enum. The project now uses a shared motor-type enum across the safety-module classes. These comparisons need to follow so that rotary and linear scaling keep working and the file compiles.

Two conversion routines here branch on whether the motor is rotary. One turns a pulse value into a scaled value and the other does the reverse. They call pParaWorker.GetMotorTypeEvent() and compare the result to E_VALVORIX_MOTOR_TYPE.Rotary. The new SM_Device keeps its MotorType as MOTOR_TYPE, which defaults to Rotary. That suggests the motor-type event now returns MOTOR_TYPE, probably for the whole project. If so, the old comparison would fail to compile or compare against the wrong type. The smallest fix is to swap the enum name in both comparisons. Adding a cast or conversion back to the old enum would keep two parallel types alive for no gain.

The scaling math, including the ScaleFactorGroupList indices, stays exactly as it is. I still need to confirm that GetMotorTypeEvent's delegate signature really returns MOTOR_TYPE. I also need to find any other files that still reference E_VALVORIX_MOTOR_TYPE. A test should check both branches: a rotary motor takes the rotary formula and a linear motor takes the other one, for position and velocity, and a pulse value converted to scaled and back comes out the same.